Grid planting with the cultivator does not reliably plant what its preview promises when the player's resources are tight. The piece info shows how many grid cells are payable, but with exactly enough seeds for the grid, or with stamina for only part of it, the number of crops that actually get planted can differ from that count. The click should plant exactly the cells shown as payable, while still accounting for the anchor crop that the game charges for after the click. Separately, the grid's ghost copies and guide lines should disappear within a frame once the cultivator is put away.

The grid tests already cover the generous case. The Plant helper tops the bag up to 30 carrot seeds and raises max stamina to 1000 before clicking, so every affordability check passes easily. That hides the interesting boundary. The anchor crop, the one under the cursor, is the vanilla placement, and it is paid after the click. The extra cells are placed and charged by the grid code, probably while handling that same click. If the grid code counts seeds and stamina as if the anchor had already been paid, or ignores the anchor altogether, the total planted drifts from the "24/" style number the piece info shows. That error only appears when the bag or the stamina bar is close to empty.

I want tests that sit exactly on those edges. First I need a way to set the seed count to an exact number, not just raise it. I'm pulling the top-up out of Plant into a SeedsTo helper. It clones the CarrotSeeds item data, adds the difference when the bag is short, and removes "$item_carrotseeds" when it holds too many. Plant then calls SeedsTo(30), so it still tops the bag up as before, but now also takes away any seeds above 30. The new test can call SeedsTo(6) and get exactly six seeds even if an earlier test left more behind.

The new test hoes two separate patches, at 2500,2100 and 2520,2100, so the two placements can't see each other's crops. It sets plant_rows to 2 and plant_columns to 3, for six cells at the carrot's spacing. With exactly six seeds and plenty of stamina, all six cells must be planted and the bag must end at zero. Checking both values in one tuple catches a short plant and an overspend together. In the second case seeds are plentiful, and max stamina is set to five times the cultivator's m_attackStamina, found by looking up the "$item_cultivator" item in the inventory. Five crops is the right answer there, not four and not six. Because the anchor is charged after the click, the grid must leave room for it when it decides which cells it can afford.

The test changes global state, so the finally block has to restore it. It sets rows and columns back to 5, which is the value the existing 5 x 5 test depends on, and it restores the player's original max stamina. Planted is queried by a 4 m radius around each grid's centre, which stays clear of the other patch 20 m away.

In the existing test I also want to pin down cleanup. A frame after the cultivator is put away, no Transform named "FarmingGhost" should remain. There should also be no LineRenderer whose parent is "CyriBex_FarmingGridLines". If the preview objects outlive the tool, they leak into later tests and into play. So it's worth asserting before the planting part of that test runs.

On the plugin side, the affordability pass probably needs to subtract the anchor's seed and stamina cost before counting payable cells. It should use that same count both for the displayed total and for the cells it places, so the hover and the result can't disagree. That code still needs a look to confirm where the anchor's cost is taken today.